Tests drive input through the game helper, but there is no way to simulate a simple tap on a touch screen. A real tap begins a touch and, because Unity turns touches into mouse input by default, also presses the left mouse button at that spot in the same frame. Tests need to reproduce this, either at a screen position or on a named texture, so that touch-driven behaviour can be checked the way a player would trigger it.

The Game helper already sends a touch at a texture's centre by running a "touch" command with a phase. That produces only the touch event, not the matching mouse press, so code that listens for the mouse never sees what a real tap gives it. I want a Tap that, in one frame, moves the mouse to the point, presses button 0, adds a touch with TouchPhase.Began and finger id 0, and then calls Host.Frame. I am using the Host calls directly rather than the command string, because the mouse and the touch have to land in the same frame. A second overload takes a texture name and taps the centre of its Rect.

Tap leaves the button pressed and the touch begun, so tests that need a release still have to end both. The Host methods MoveMouse, PressMouse, AddTouch and Frame probably have to be added or exposed elsewhere. A test should check that one Tap produces both the began touch and the left-button press at the same coordinates within a single frame.